The host's "drag" command and the test helpers each have their own code for turning a GameObject's position into screen coordinates, and the two already differ. The test version ignores canvas render mode. Both should use a single shared conversion so that drags and clicks land consistently.

Right now the host has a private static Screen(GameObject) that treats an object as already being in screen pixels when its transform is a RectTransform and its parent Canvas is missing or is ScreenSpaceOverlay. Anything else goes through Camera.main.WorldToScreenPoint. The test helper Screen(Transform) only checks for RectTransform, so a UI element under a ScreenSpaceCamera or WorldSpace canvas would be read as raw pixels there. I'll put one conversion on Pointer, as ScreenPos(GameObject), since Pointer already owns DragTo and both callers already depend on it. The host's drag case then passes Pointer.ScreenPos for both the dragged object and its target, and the host's private Screen goes away. I'm not touching the test helper's name or signature, only having it delegate, so its call sites stay as they are.

The canvas-aware logic should move over unchanged. That covers the overlay and no-canvas cases returning transform.position, and everything else using Camera.main. Camera.main can still be null in a scene without a tagged camera, and I'll check whether Pointer should guard against that. A test should pin down that a RectTransform under a ScreenSpaceCamera canvas goes through the camera. It should also check that an overlay element returns its position directly.